The two discount-payment tests for journal-posting orders each build the same setup inline: the ledger, store 1, the RND, CST and DIS standard accounts, receipt file 47, and a one-line BERBER order at 100.00. The copies have already drifted. Only the second test checks whether receipt file 47 exists before saving it, so the first test probably breaks when it runs after the second. I want a single shared setup that both tests use, taking only the invoice number and customer name, so that either test passes whatever order the tests run in.

Right now ADiscountPaidOnAJournalPostingOrderBalancesItsJournalAndIsSaved and ADiscountWhoseJournalLineThrowsIsReportedAndNotSaved each set up their own data. Each calls TestData.Ledger and TestData.Store(1). Each defines a local Standard helper that saves a ChtActs only when ChtActs.GetBySubstCode finds nothing for that code, and uses it for 104700/RND, 120700/CST and 410700/DIS. Each saves receipt config 47 and then builds an Order with one line: style BERBER, quantity 1, price 100, saved through Saved.Check. The only differences are the invoice and customer values (PAY00001 with DOE/DORA, PAY00002 with DOE/DINA) and how receipt 47 is handled.

That receipt-47 difference is the real problem. The second test wraps the save in a ReceiptConfig.Get(47) == null check, with a comment saying the receipt files are read once per run and that it shares the one made by "the test above". The first test saves 47 with no check. That only works if the first test always runs first. The test runner doesn't promise an order, so the first test's save probably fails or collides when the other one has already created 47. The accounts already use a check-before-save pattern, so the receipt should follow the same pattern in both places.

I'll move the whole setup into one private static method that takes the invoice number and customer name. The Standard local function moves inside it unchanged. The guarded receipt save becomes the only version, and its comment changes so it no longer refers to "the test above" and just says the payments share one receipt file. I'm not moving the MakePayment call into the helper. The two tests pass different PaymentInfo values (the second adds Disc_Sub = 40000), and their assertions differ, so the payment part stays in each test. The helper gets a short summary saying what it leaves behind: a 100.00 journal-posting order plus the accounts and receipt file 47 that a payment on it needs.

There are a few edge cases. Because the receipt is shared and read once per run, checking whether it exists is the right way to be idempotent. Deleting and recreating it would probably not be seen by the cached read. The invoice numbers have to stay different so the two orders don't collide when both tests run against the same data. ERRM = true and the Header/flag constructor arguments stay exactly as they are, because the journal behaviour under test depends on them.

No production code changes. The tests themselves are the check: each should still build an order that Order.Get(OrderTypeFlag.Order, invoice) can find, and each should pass whether it runs alone, first or second. Running each test on its own is worth doing to confirm the receipt guard covers both orders.